The stairs mode-pick command no longer builds against the updated host command layer. Key codes, key-event arguments and the running plug-in object the commands receive have moved to different types, and the properties pane lookup goes through a global locator instead of the one the command is given. The command should build against the current host API and behave as before. Keys 80 and 88 pick the left and right objects, and finish, cancel and the automenu cancel button still work. Its properties pane events must still be wired.

Right now ModePickCommand declares its five key constants as TFlex.KeyCode (80, 88, 1014, 1021, 10001). It takes an l.CommandContext in its constructor and overrides OnKeyDown with an M.KeyEventArgs parameter. On each key press it builds a dictionary from key code to action. Left and right select objects, finish calls Finish, and both the cancel key and the automenu cancel button call Cancel. It then dispatches on the code read from the event args. The first time the properties pane is needed, it fetches PropertiesPane from the global ServiceLocator and subscribes the button and selection handlers. The host layer now exposes its key codes and key-event args under TFlex.Command, and the object handed to commands is App.Commands.MainPlugin. The override and the dictionary's key type therefore no longer line up with the base class.

I'll move every key type to TFlex.Command.KeyCode: the constants, the dictionary's key type and the local that holds the pressed code. I'll change the OnKeyDown parameter to TFlex.Command.KeyEventArgs and the constructor parameter to App.Commands.MainPlugin. The numeric values stay exactly as they are, so the bindings don't shift. I could leave a cast at the dispatch point, or alias the old names the way the stairs command file does. But retyping the constants keeps the dictionary lookup on a single enum and avoids a silent mismatch between two code types. I'm also adding `using L;`, which the neighbouring pick commands pick up in the same way.

For the properties pane, I'll resolve it through this.ServiceLocator instead of the global one. The command is already given a c.ServiceLocator and passes it to its base. Using the instance locator keeps the pane tied to the same container as the rest of the command. I still need to check that PickCommandBase or M.CommandBase actually exposes a ServiceLocator member of a type whose A<T>() returns the pane.

The same migration touches DualObjectPickCommand, PickCommandBase's constructor, the stairs command's HandleKeyDown and the plug-in bindings class whose overrides are renamed. Everything that constructs ModePickCommand has to pass the MainPlugin now, and that needs a pass as well. A test should press each of the five codes and check that the matching action runs, with 1021 and 10001 both cancelling. A code not in the table should only run the base handler. The test should also confirm that the first properties-pane access subscribes both button and selection handlers through the command's own locator.